In this drawing tool, the snap-target setup does not reliably bind to the snapper's `SnapTargets` type. Pressing Escape is matched against an AWT-style key constant rather than the codes the editor's own events carry. The tool must build cleanly, snap to shapes, faces, guides and centres, and let Escape clear a forced distance.

`InitSnapTargets` builds the snap targets from unqualified `SnapTargets.SnapTarget.SHAPE`, `FACE`, `GUIDE` and `CENTER`. It then chains `AllowDisable` and `AllowAdHocGuides`. The bare name `SnapTargets` is probably ambiguous here, because another type or member with that name may be visible in `com.esri.tool`. Other tool files are being moved to the fully qualified `com.esri.lib3d.snapper.SnapTargets` for the same reason. I will qualify it the same way rather than add a using alias, so every tool reads alike and stops depending on which namespaces are imported. The set of targets and the chained options stay exactly as they are.

In the key switch, Escape is compared with `com.esri.java.awt.KeyEvent.VK_ESCAPE`. The editor dispatches its own `Event` objects, and `Wheel` is moving to an `Event` constant as well. So the case should use the key constant from `Event`, which has to be a compile-time constant to be legal in a switch. I am leaving the raw 16777218 case and its `ChangeDrawingResolution` call untouched. A test should press Escape and check that `ForceDistance(est.CRSR_NONE, NaN)` runs. It should also confirm that the snap targets still include all four kinds and still allow disabling and ad-hoc guides.